When the tool execution store's save fails, it currently assumes the failure was a concurrent duplicate and reports success. A failure with any other cause is swallowed silently, and the execution is never stored. The store also throws away every other pending change in the shared context. Only a true duplicate should count as idempotent success. Other failures should surface, so lost records don't go unnoticed.

Today `RecordAsync` checks for an existing row, adds a new `ToolExecutionRow` and saves. It catches any `DbUpdateException`, calls `ChangeTracker.Clear()` and returns as if the record were stored. That catch is meant for losing the check-then-insert race, but it can't tell that case apart from a constraint violation of another kind, a read-only database or a broken connection. Clearing the whole tracker also silently drops unrelated pending entities that other code added to the same context.

I'll keep a reference to the new row, so in the catch I can detach just that entry. The context stays usable and other pending changes survive. Then I query `ToolExecutions` for the `ProposalId`. If a row exists, a concurrent replay won and I return. Otherwise I rethrow. I prefer re-querying to inspecting provider error codes because it works the same on SQLite and Npgsql. The persistence test should record under a fresh `ProposalId` through a context opened read-only. That is `Mode=ReadOnly` for SQLite and `default_transaction_read_only` for Postgres. The test then asserts that `DbUpdateException` escapes, while the existing duplicate case stays idempotent.